In the share-link dialog, a failed update wrongly switches a setting off even though it is still on for the server. If a link already has a download limit and a new limit is refused, the limit checkbox gets unticked. If a link already has a password and changing it fails, the password checkbox gets unticked and the password controls are disabled. The dialog should show what the server still holds after any failure. Separately, when the server reports no maximum download count, the error handling must not throw. It should show the plain error message instead.

In the failure branch of the limit update, when policy does not require a number, a failed removal (number null) puts checkBox4 back to ticked. A failed set of a number always unchecks it and disables textBox3 and button4. That is only right when no limit existed before. If downloadNumber already holds an earlier limit, the server still enforces it, so the box should stay ticked. I'll set checkBox4.Checked to downloadNumber != null while detaching the CheckedChanged handler as before. The text box and button stay disabled. The password branch has the same flaw: a failed set of a password unticks checkBox3 and disables textBox2, button3 and checkBox5. I'll use textBox2.Enabled as the signal for whether the share has a password. If it is enabled, the share already has one, so checkBox3 stays ticked and button3 and checkBox5 follow textBox2.Enabled. For a brand-new password the box is disabled, so everything still ends up off.

In the error handler, ex.Data["maxDownload"].ToString() throws a NullReferenceException when the server sends no maximum. With ?.ToString(), int.TryParse gets null and returns false, so the original message is kept and maxDownload is left alone. I'll update the comments in all three places to match.

The test should start with no policy, create a link, and enable the limit (it fills in 999). Then it submits 0 and checks that the text returns to 999 while checkBox4 stays ticked. Next it enables a password, stops the server, and submits a new one. It waits for the ready status and asserts that checkBox3 is still checked and textBox2 is still enabled. WithShareDialog has to pass the server to the check so the test can stop it.